The camera internals are getting new settings code, which needs the usual annotations. Those are a non-null marker, a path-reference marker for file or folder parameters, and a marker for a method that raises PropertyChanged. The internal annotations namespace doesn't define them yet, so that code can't be annotated consistently.

ElveDex.Camera.Internal.Annotations already holds a small set of JetBrains-style marker attributes, such as RazorSectionAttribute, so that code analysis can reason about camera code. The settings types appear to raise PropertyChanged, including with an empty property name for a general refresh, and probably take non-null getters and setters. Without NotNull and NotifyPropertyChangedInvocator there, those members can't be described, and file-path parameters have nothing to carry PathReference. I'll add the three attributes to this namespace rather than pulling in an external annotations package, to match how the rest are declared.

The targets matter. NotNull fits methods, parameters, properties, delegates and fields. PathReference fits parameters and methods. NotifyPropertyChangedInvocator fits methods only. None of them carries behaviour, so there's nothing to unit-test directly. The setting tests exercise the code that will use the attributes, and they only need to compile and pass. Which classes actually apply the attributes still needs a look.